The address/store selection screen only knows store lists for pickup and car pickup. Asking for delivery stores always returns an empty list, so the view model cannot tell whether delivery is available in the selected city. Delivery availability should reflect the stores that actually offer it.

Right now `AddressContext.GetStores` switches on the receiving method. It returns `PickupData.StoresOfSelectedCityWithCurrentReceivingMethod` for Pickup and the `CarPickupData` equivalent for CarPickup. Every other method, Delivery included, falls to the default arm and gets a fresh empty list. The view model needs to set a `DeliveryAvailable` flag from whether any delivery stores exist, and with the current code that would always be false. My fix is to add a Delivery arm that reads `DeliveryData.StoresOfSelectedCityWithCurrentReceivingMethod`, matching the pickup arms. I'd rather not special-case delivery in the view model, because the context already owns this per-method lookup.

The catch is the same as for pickup. Before SetupShopsAndCities succeeds, the delivery field is probably null, so the view model's `.Any()` call could throw. I'll update the doc comment to say this, and someone should check that the caller only runs after setup. A test should show that Delivery returns the delivery data's stores and that other methods still get an empty list.